The sales test class still has a test that drives the orders map screen (FrmPedidosMapa) and checks its vendor-by-zone grid: orders with GPS and visits with GPS. That screen, or at least that grid, is going away or changing. The test then no longer describes wanted behaviour and would keep the suite tied to a form that should not stay as it is. The sales tests should stop covering this map summary, and the rest of the class should stay as it is.

The test ElMapaDePedidosCuentaPedidosYVisitasDelVendedor sets up its own data. It creates a zone, a client branch with coordinates and a vendor. It then adds two pedidos for today, both with latitude and longitude. The first has a pedido_linea and the second has none. It opens FrmPedidosMapa and sets dtpDesde and dtpHasta to today. It answers a dialog with OK while clicking btnBuscar. It then finds the dgvVendedorZona row whose VendedorNombreCol matches vend.AyN and expects 1 in VendedorPedidosConGPSCol and 1 in VendedorVisitasConGPSCol. So it pins the rule that a pedido with lines counts as an order and a pedido without lines counts as a visit.

The test depends on the form's controls by name: the grid, the two date pickers, the search button and the column objects. Because of that, it cannot survive the form being dropped or that grid being reworked. Rewriting it against some other surface would mean guessing at behaviour that is no longer wanted, so I delete the whole method. The class then ends right after the anulación test, whose last assertion checks vEstaAnulada. That test and the rest of the class stay untouched.

Other code probably also needs a look. Any remaining references to FrmPedidosMapa or its column names elsewhere in the tests or the app need checking. Dialogos.Responder is still used by other tests, so I leave it alone. If the order-versus-visit counting is still meant to live in a query or helper, it should get its own test at that level rather than through the form.